Classifying a PostgreSQL database by size throws an invalid-cast error when the named database does not exist, because the size query returns a database null. The method should treat a missing database, or one with no size, as zero bytes and return the Small category, not crash.

Today the method runs SELECT pg_database_size(@DatabaseName) through ExecuteScalar. The null-coalescing fallback to 0L only helps when ExecuteScalar returns a real null. The existing comment says a missing database gives DBNull instead. DBNull is not null, so it slips past the ?? and then breaks the (long)size cast. The fallback therefore never covers the case it was written for.

I'll query pg_database filtered by datname and call pg_database_size(datname) on the matching row. A missing database then gives no row, which ExecuteScalar returns as null. Using "as long? ?? 0L" turns both null and DBNull into 0, so the explicit cast can go and size is already a long. Integer division and the thresholds stay as they are. Tests should pin that a nonexistent name returns Small without throwing, and that an existing database still lands in the right bucket.